The language checks on e_LangType do not agree with each other. Different files compare it against differently named members of MidaVel.XmlDal.DalLangType: ENGLISH, EN_US, LangType_ENU, English, eEnglish, CHINESE_S, ZH_CN and others. DalLangType now has one pair of values, english and chinese, so every check needs to use them. Otherwise the build fails and the English/Chinese text choice stops working.

In this file, two places fill in an empty tmpZoneStruct.ZoneName. Each checks whether xmlMdReadData.e_LangType equals DalLangType.ENGLISH. If it does, the name becomes "Zone N", where N is ZoneNum + 1. Otherwise the name becomes "区域 N". The problem is that DalLangType now exposes lowercase english and chinese, so ENGLISH is probably no longer a member. Both comparisons need to point at DalLangType.english. The formatting and the fallback to Chinese for anything not English stay as they are.

I could add aliases to the enum so the old spellings keep compiling. I'd rather not, because that would keep six names for the same value alive. The other controls use CHINESE_S, ZH_CN, LangType_CHS, SIMPLECHINESE, Chinese, eChinese, and the matching English variants, and they get the same rename in their InterLanguageSet and text-selection branches. Any file I haven't touched yet still needs a search for leftover old member names. A test should check two cases: with english, an empty zone name becomes "Zone 1" for ZoneNum 0, and with chinese it becomes "区域 1".